Copying a selection of map files into the chosen folder breaks as soon as a .shp file with companion files (.shx, .dbf, .trx) also in the selection is processed: the loop over the selected files fails instead of going on. Also, when a file's GeoTIFF frame cannot be read, the code still goes on to build an image for it. All selected files should be processed, and files without a readable frame should be skipped.

The loop walks `files`, a Hashtable of path to bool, through its own `IDictionaryEnumerator`. While handling a .shp entry it marks the matching .shx, .dbf and .trx entries false so they are skipped later. The comment says changing values of existing keys is allowed, but as far as I know, assigning through the Hashtable indexer bumps its internal version even when the key already exists. The next `MoveNext` then throws an InvalidOperationException, which ends the export part way through. I'll enumerate a `Clone()` of the table, so changes to `files` no longer affect the enumerator. The skip test then has to read `files[file]` rather than `it.Value`: the clone is a snapshot, so a companion marked after the copy was made would still show true there and would be copied twice. The three `Contains` checks and assignments stay as they are, and I'll rewrite the comment so it describes the copy.

Separately, the result of `GeoBigImageEx.GetGeoTiffFrame` goes into `bGeoTiff` and is never checked, so a new `GeoBigImageEx` is built even when no frame was read. Continuing to the next file when it returns false fixes that. A test should select a .shp together with its companions plus another file and check that there is no exception, that each file is copied once, and that a non-GeoTIFF file is skipped without error.